The file tree view's filesystem watcher is set up and cleaned up apart from the control's other components. Subdirectory watching is only switched on when a valid top directory is assigned, and the watcher has its own dispose path. The watcher should be configured once and released together with the control's other components.

Right now the constructor only hooks the Changed, Created and Deleted handlers on _watcher. IncludeSubdirectories is set inside the top-directory setter, and only when Directory.Exists succeeds, so it gets reassigned every time a valid folder is chosen. Dispose handles this.components and then, in a second disposing branch, calls _watcher.Dispose() by hand. That splits the watcher's setup across two places and gives it its own cleanup code. I'd rather set IncludeSubdirectories once in the constructor and add _watcher to this.components, so the standard designer Dispose releases it and the extra branch can go.

This only works if this.components is non-null after InitializeComponent. I still need to check the designer code, because otherwise the new Add call would throw in the constructor. It also depends on components.Dispose() disposing everything it holds, which is how a Container behaves. The setter keeps assigning Path and EnableRaisingEvents as before. A test should check that disposing the control disposes the watcher, and that a change inside a nested folder still reaches the handler.